The search bar renderer names its local variable `icon`, but it holds a resource id from `GetIdentifier`, not an icon view. Readers can mistake it for the view found later. Rename it so the code clearly separates the integer id from the view it looks up, with no change in behaviour.

In the search bar renderer, after setting the background, the code calls `Context.Resources.GetIdentifier` for "android:id/search_mag_icon" and stores the result in `icon`. It checks that against 0 and then passes it to `searchView.FindViewById`, which yields `searchIcon`, the actual view whose `LeftMargin` is zeroed. Having both `icon` and `searchIcon` invites confusion over which one is the view. I'll rename the integer to `iconId` in its declaration, the zero check and the `FindViewById` call. The existing comment about `GetIdentifier` returning 0 still reads correctly, so it stays.

This is a pure rename. The zero guard, the null check on the found view, and the margin cast all keep the same logic. Other renderers in the project get similar naming clean-ups, but they are independent of this file. A test could only confirm that the magnifier icon's left margin still becomes 0 when the id resolves, and that nothing happens when it resolves to 0.